Holding the mouse button down on a unit during a battle should open a panel with that unit's details, such as its name and health. The panel should stay open after the button is released and close only when the player presses its close button. Today this behaviour has no test protecting it, so a regression could go unnoticed.

The only change is a new test in BattleTests, so the long-press path to UnitInf is probably already in place. The setup follows the existing tests. It starts a new player, goes to the city, fights "group_raiders" on "map_meadow", and runs 20 frames so the battle can settle. I put the simulated mouse over Grid(4, 5) using Camera.main.WorldToScreenPoint. I expect a raider to stand on that tile, but I still need to check the spawn layout. The button is held for one second, then released, then one more frame runs. I chose one second because I assume it is longer than the long-press threshold, and that is worth confirming too.

The test checks that UnitInf.Instance.container is active and that unitName reads "哥布林劫匪". It also checks that the first ProPair under propertyPos shows "45". That relies on HP being the first child, which the test effectively fixes in place. Clicking the "Close" button found under the container must hide the panel. The test also requires Debug.Errors to be empty, so the lookup and display path raises no errors along the way.